The analysis settings model still defaults the sample type to the bulk-crushed value, both for new settings and when the stored sample type is missing or unreadable. That sample type is now expressed as Particles, so the default should be Particles everywhere. Older saved settings with no usable value must load the same way new ones are created. The file must also build cleanly.

Today the constructor sets SampleType to SampleType.BulkCrushed. The SampleType getter tries to parse SampleTypeStore case-insensitively and falls back to the same BulkCrushed value when the store is null or cannot be parsed. Particles is now the name for bulk-crushed material, so both the constructor and the getter's fallback must use SampleType.Particles. The comment should keep saying that the fallback matches the constructor, and should note that Particles means bulk crushed. I'm changing both places together, because a mismatch would give a freshly created object a different type than one loaded with an empty store. The using for Welteren.BasicTypes.Models.Reports no longer seems needed here, probably because SampleType now resolves from elsewhere, so I'm dropping it.

In the getter, result is declared without a value. It is read only when sampleTypeValid is true, but the null check short-circuits before Enum.TryParse runs, and the compiler cannot prove result is assigned through that flag. Initialising it to default fixes that without changing behaviour. Stored strings of "BulkCrushed" probably no longer parse once the enum member changes, so they would fall back to Particles, which is the intended meaning. I still need to check how the enum itself changed. Tests should cover three cases: a new instance reports Particles; null or garbage in SampleTypeStore yields Particles; and a valid stored name parses regardless of case.